The emitter that handles expandable properties (properties holding either an id string or the referenced object) no longer fits the class-builder and property-definition API that the neighbouring emitters, such as the dictionary emitter, now use. It still calls the old attribute and placeholder methods and reads the property's type name the old way. It should use the same calls as its neighbours, and it should also act as the property guard that reports which properties may have a different type in different schemas. Without this the converters do not line up and that guard role has no owner.

Today PropertyTypeEmitter implements only IExpandablePropertyEmitter. For some expandable properties it calls jsClass.AddAttribute with a property name, a type expression such as "string | $type" or "$unionType", and a writer callback. That callback fills in the placeholders through two overloads of writer.AddType. One overload takes a BindingInfo from recursiveTypeMapping. The other takes a plain type name plus an empty FileOutput array. The primitive branch checks property.TypeName as a property and passes it through sanitizeTypeName and toPascalCase. The dictionary emitter next to it now calls AddProperty, GetDictType and property.ValueType(), so this file is the one still using the old vocabulary.

The fix is mostly a consistent rename. AddAttribute becomes AddProperty, and the argument lists stay as they are. property.TypeName becomes the TypeName() accessor, in the emptiness check, in the sanitize lookup and in the PascalCase fallback. The two AddType overloads split into two calls with distinct names. AddReference is for binding a placeholder to a BindingInfo. AddStringWithFiles is for a literal type name that comes with its file outputs. I prefer the split to keeping an overloaded AddType. With separate names, each call site says whether a placeholder points at a resolved binding or at a bare name. That distinction matters in the union branch, where both forms appear depending on whether the union's TypeName is already in recursiveTypeMapping.

The second part is the guard role. The generator needs something that tells it which properties may carry a different type in the schemas that declare them. An expandable property is exactly that case, because it can be an id in one place and the full object in another. The emitter already has IsExpandable(PropertyDefinition), which delegates to property.IsExpandable(). So I make the class implement IPropertyGuard as well and document IsExpandable as serving that role. That method probably satisfies the interface member directly. A separate guard class that wraps the same extension call would be an option, but it would copy the rule and let the two drift apart. The emitter already owns this decision.

The behaviour of each branch has to survive the rename unchanged. When hasDeletedType is true for the deleted-type name, the union gets a third member: "string | $type | $deleted" for references, and "string | X | XDeleted" for inline and primitive names. When it is false, only string and the type appear. In the union path, a hit in recursiveTypeMapping binds $unionType by reference, and a miss writes the union's name as a string with no files. In the primitive path, the sanitized name is looked up first, and only a miss falls back to the PascalCased name. The empty-name check still guards entry into the primitive path.

Other code needs a look too. Any other callers of the old AddAttribute and AddType on the class and writer builders have to follow the same rename. Wherever emitters are registered, this type should probably also be reachable as an IPropertyGuard, so that the guard is not left without an implementation. The document class is gaining AddType, AddEnum and AddFile entry points, so the builder surface is moving as a whole and should be checked for leftovers.

Tests should cover every branch. For a referenced type, with and without a deleted variant, the type expression and its placeholder bindings should be pinned. For a union, they should check a reference binding when the union is mapped and a string name when it is not. For a primitive, they should check the mapped path against the PascalCased fallback, again with and without a deleted variant. A further test should confirm that the emitter, used as an IPropertyGuard, gives the same answer as property.IsExpandable() for expandable and non-expandable properties.